Today, when a straight-line element hosts details, the host it produces is the same generic kind whether the element is a wall, a structural column or a beam. Details placed on columns and on beams or braces therefore cannot follow their own joint rules. Columns should take the column rules at L and T butt joints, and structural framing should take the column rule at LT joints. Placement should also be able to tell which way the host runs along its location line.

At the moment GetObjectHost takes any element with a straight location line and a bounding box and always returns a plain ElementHost. The constructor is private, so nothing outside the class can specialise it. The joint logic planned for columns and framing needs to know what kind of host it is dealing with, and a type is the cleanest way to carry that. I'll make the constructor protected and add two small subclasses, StrColumnHost and StructuralFramingHost. GetObjectHost will then switch on the element's category: OST_StructuralColumns, OST_StructuralFraming, and everything else falling back to ElementHost. I prefer this to a category flag on ElementHost, because rule code can then dispatch on the host type. Category can be null, so I'll cast it as nullable, and a null category lands in the default case. Elements without a line or a box still return null, as before.

I'll also expose GetLocationLineDirection, which returns LengthCurve.Direction. The new connection data and the PickVector helper need the host's axis to orient searching directions. The joint-rule code that consumes these hosts still needs wiring and a look. Tests should check that a column, a beam and a wall each come back as the right host type, and that the direction matches the location line.